When an invoice or customer is opened, and when invoices or customer reports are printed, related details such as the customer's address come up empty or incomplete even though the data exists. These screens and printouts should show the full linked information.

Each of these routines creates a MyDatabaseContext and sets ObjectTrackingEnabled to False before querying. Customer_RetrieveInfomation then reads cus.Main_AddressInfo and falls back to a new, empty Main_AddressInfo when it is Nothing. In LINQ to SQL, turning tracking off also turns off deferred loading, so association properties are probably never fetched. Navigation then quietly yields Nothing, and the fallback hides the problem as blank fields. The invoice retrieval, invoice printing and customer report routines probably fail the same way.

I could keep tracking off and list every association through DataLoadOptions.LoadWith. That means naming each relationship in every routine and keeping the list current. Dropping the setting restores lazy loading with less to maintain, and these short-lived, read-mostly contexts cost little to track. Lazy loads need the context alive, so any navigation must happen inside the Using block in Customer_RetrieveInfomation. Other places that disable tracking still need a look. Tests should open a customer that has a stored address and confirm the fields fill, and print an invoice and a customer report that depend on related rows.